There is no end-to-end test for creating a customer from the customer search screen. After pressing "yeni", the user should not be able to save until "adi" is filled in. Once saved, the card should be stored as a potential customer (caritur 2) with a non-empty account code, and the form tab should close. This flow needs to be pinned down so regressions are caught.

The CRM tests already drive screens through the harness. The test class starts a Harness, opens a screen with Ac, and uses the Buton and Girdi helpers to find controls. They check persisted data through h.Stored. The activity flow (J73) is covered, but creating a customer from CrmMusteriAra is not. I'll add a test that clicks "yeni" and waits until the "adi" label appears. It then asserts that "kaydet" carries the disabled attribute, fills "adi" with a name containing Turkish characters, and waits for the button to enable. After clicking save it waits until a stored "cari" record with that name exists.

The record is created here, so the test should also pin its defaults. It takes the single stored card and checks that caritur equals 2 and that kod is not empty. I don't assert an exact code, because the numbering scheme probably depends on other data. Finally, exactly one ".tab-page-title" should remain, which means the new-card tab closed after saving. If the screen doesn't behave this way yet, the screen code will need a look. As far as I can tell, no other file has to change.